The custom entity code does not build cleanly against the drawing library we reference. Several places refer to enum members by names the library probably does not have: the by-layer colour type and the centre and top text justification values. Different source files even use different spellings for the same by-layer colour. As a result, lines and text placed on a found layer cannot be given a by-layer pen colour, and the bilingual label text cannot be centred and top-aligned. Everything should compile and keep its intended behaviour: by-layer colour and linetype, and centred, top-aligned labels.

The routines in this file follow one pattern. Each creates a line or text entity and looks up a layer. If the layer is not null, they assign it, set the pen colour to a new vdColor built from a by-layer colour type, and, for lines, set the linetype to the document's "BYLAYER" entry. Otherwise they fall into an else branch. The label routine builds a vdText from the Chinese string and sets its horizontal justification to centre and its vertical justification to top. If the English string is not empty, it builds a second text with the "字母数字" style (when that style exists) and gives it the same justification. The comment about the Chinese text having height ll/3 and being top-justified depends on that top alignment.

The trouble is the names. This file writes vdColor.ColorType.eByLayer, VdConstHorJust.VdTextHorJustCenter and VdConstVerJust.VdTextVerJustUp. Another file in the same namespace writes vdColor.ColorType.colorByLayer for the same concept. Two spellings for one enum member cannot both be right, and most likely neither matches what the referenced library exposes. The names I am moving to are ByLayer for the colour type and VdTextHorCenter and VdTextVerTop for the justification. I will confirm them against the library's enum definitions before relying on them, so this is not a guess from one file to another.

The fix I want is to use the library's own member names directly at every call site. I considered adding a shared helper that returns a by-layer vdColor, or defining local aliases. Either would reduce repetition across these many near-identical blocks. But that is a refactor on top of a name fix, and it would hide the library's real identifiers behind project names. Casting integer values to the enum is worse, because it silently depends on ordinal values. A straight rename keeps each block's meaning readable and leaves the control flow as it is.

On behaviour, nothing about the structure should move. Only the layer-not-null branches touch the pen colour, the "BYLAYER" linetype lookup stays the same, and the else branches are not part of this. The two nested blocks, where the layer check sits deeper, get the same treatment. For text, I am not changing the justification values, only their names: centre horizontally and top vertically, applied to both the Chinese and English entities. If the library's "Top" member meant something other than the old "Up" intent, the offset described in the comment would be wrong. That is worth checking against the library documentation rather than assuming.

This is not confined to one file. The other file with colorByLayer needs the same rename, and probably more files in the project use one of the old spellings. I will search the whole solution for eByLayer, colorByLayer, VdTextHorJust and VdTextVerJust so nothing is left that still fails to build, including justification values beyond centre and top if any exist.

For verification, the first check is simply that the project compiles. Beyond that, a test should create these custom entities in a document that has the target layer. It should assert that each generated line carries the layer, a by-layer pen colour and the BYLAYER linetype. It should also assert that each label text has centre horizontal and top vertical justification, both with and without an English string. A second case, with the layer missing, should confirm the else path still behaves as before.